When the item slot is loaded from the server, the coroutine makes four requests in a row: item, level, experience and love. If any of them fails (network drop, server error, timeout), the code still reads the response text as if it were valid. The slot then gets blank or zeroed stats, and it goes on to the sorting and display step. The loading overlay may also stay up. A failed request should stop the load cleanly and hide the loading indicator, so bad data never reaches the inventory.

Right now each of the four fetches builds a WWWForm with the user and password and creates a new WWW into the shared field php_login. It yields on it and then reads php_login.text straight away. The item string is assigned as-is. Level, experience and love go through int.TryParse, and the existing comment says a reply that is not a whole number reads as 0. Nothing ever looks at the request's error. So a transport failure looks the same as a real zero or an empty item, and the coroutine carries on into the Sort_Mode branch with those values.

I want to check error after each yield. If it is non-empty, I turn off Loading_MainMenu and yield break, which stops the sequence before the next request is sent. I also plan to keep a local reference to each request and read text and error from that local instead of php_login. php_login is a shared field, and some other coroutine could reassign it while this one is suspended. The local ties the error check and the read to the request this coroutine actually made. I keep the TryParse-to-0 behaviour for replies that succeed but are not numbers, since that case is already documented and is separate from a failed request. Catching every error in one place at the end would still let later requests run and would mix partial values, so I check after each step.

A test should fail each of the four requests in turn. It should confirm that Item, Lv_Item, Exp_Item and Love_Item are not used for the display step, that no later request is issued, and that Loading_MainMenu ends up inactive. Fields assigned before the failure keep their new values, so whoever calls this probably needs a look to see whether partial state matters.